The generate-model and process-cases tests only check that the run did not error or cancel. They never look at the built matrix, so wrong bounds, costs or yields pass unnoticed. The tests should check that the input data actually reaches the generated matrix, for the base model and for each case.

Today the test session class starts the AOModelDataService and optionally opens the PimsModel.pimx model. Tests can only reach what the service exposes over its interface: event args for errors and cancellation. The generated XLP matrix belongs to the in-process PimsModel, which the service reaches through its private m_Helper field, an AOModelAsyncHelper with GetPimsModelObject. Without the model, a test cannot read variable bounds, nonzeros or equation types, so a regression in how BUY, SCD1, CAPS, ROWS or case edits are applied would go unnoticed.

I'll add a Model property to the session that reads m_Helper by reflection and returns GetPimsModelObject(). Adding a public accessor to the service would widen its contract just for tests, and reflection keeps the service as it is. The catch is that a rename of m_Helper would break this at runtime, not compile time. The tests then assert on pXLP (PURCBRT's upper bound and its OBJFN coefficient) and on case 2 from Cases.GetCaseByNumber(2).CaseMgr.ApplyEdits(). They pin down that case edits stack on the earlier case while the base matrix keeps its own values.